A marker element on a report graph does not pick up its marker's settings when it is attached to a report. It also does not follow later marker edits, channel changes or chart focus. It should sync up on attach and stop listening on detach, so that it displays correctly and does not leak handlers.

The element already has handlers for this: marker_PropertyChanged, Children_CollectionChanged and Chart_GotFocus, plus a Refresh override. Nothing hooks them up or applies the marker's state when the element joins a report. Its label, time, brush, visibility and the rest probably stay at their defaults until something else happens to fire. I'll override ProcessReportAttached to recalculate precision and take the date format from Report.Children. Then I'll replay marker_PropertyChanged for each relevant property name: Label, Thickness, Time, Brush, IsVisible, LabelPosition, AllowDragging, DisplayLabel and DisplayTime. That reuses the existing per-property logic instead of copying it, and only after that do I subscribe to the three events.

ProcessReportDetached has to undo exactly those subscriptions. Otherwise an element that is re-attached gets duplicate handlers, and a detached one stays alive. I still need to check that Report is non-null during the detach call. A test should attach the element to a report and check that the marker's values show up. It should then change a marker property and check the update, and finally detach and confirm that later changes no longer reach the element.